When exported text contains a double quote, the CSV export produces a broken field. The quote closes the field early, and the columns after it shift or fail to parse. Text fields should keep embedded quotes so spreadsheet and import tools read each value intact.

Right now TekstCSV trims the input and wraps it in double quotes, built with Convert.ToChar(34), then appends a trailing comma. It does nothing to quotes inside the value. A name like `Firma "ABC"` ends up with an unescaped quote in the middle of the quoted field, and a CSV reader takes that as the end of the field. The doc comment even admits this limitation. The standard CSV convention is to double every embedded quote, so I'll do that. I'll replace `"` with `""` after trimming, which keeps the existing trimming and outer quoting untouched. I'm not switching to a different delimiter or stripping the quotes, because doubling keeps the data intact and is what readers expect.

Commas and newlines are already fine inside a quoted field, so they need no handling. The comment has to be updated to describe the new behaviour. A test should check that an input with leading and trailing spaces and embedded quotes comes out as the trimmed value with each quote doubled, wrapped in quotes, followed by a comma. It should also check that a value without quotes comes out exactly as it does today.